Tooltips opened from the character detail labels (including the royal rank one) and from a few dialogs should probably be shown and removed under the owning screen's control, the way the guild war apply dialog already asks for. They should behave the same wherever they are opened, rather than each caller leaning on different default timing and cleanup.

Today `CharacterInfoDetail` calls `container.CreateTooltipRenderer(descText, x + 10, y + 80)` with only three arguments, so it gets whatever defaults the container applies. `CreateRoomDialog` does the same. `GuildWarFareApplyDialog` is the exception: it passes `useDelay: false, autoDestroy: false` by name. The tooltip routine is being reworked to take a single boolean as its fourth positional argument. Every screen that keeps its own reference to the tooltip (`m_tooltip`, `m_toolTip`, `m_toolTipRenderer`) should pass `true`. That replaces the pair of named options with one consistent choice. I will still check the container's new signature to confirm what `true` means there.

In `CharacterInfoDetail`, both the label tooltip and the royal rank tooltip are re-parented to `target` with a zero local position. That makes the +10/+80 offset irrelevant to where they end up, so only the new flag matters. Other callers of `CreateTooltipRenderer` need a look for positional arguments that would now bind differently. A test should hover a label, then move away, and confirm the tooltip appears and is cleaned up exactly once, with no leftovers.